Opening the region recording window crashes in every mode, because its constructor is still unfinished and throws straight away. That means region, fullscreen and current-screen recording cannot start at all. The window should open normally for each hotkey mode. Its controls should reflect the saved settings: audio capture, input device, volumes and click bubbles. The output name should carry the right extension for the chosen format. A current-screen capture requested to start right away should do so. It matters because recording is a core feature and is unusable right now.

Today the constructor of RegionRecordWindow calls InitializeComponent and then throws NotImplementedException, so nothing after it ever runs. The rest of the class already depends on state this constructor should set up. scalingFactor converts mouse positions into canvas units and sizes the capture area. bigX, whose name is unclear, also needs a value. showResizeButtons, filename and the global mouse hook are needed too. State has to start where the per-mode Init methods expect it. I will fill that in rather than spread it across the Init methods, because it is common to all three modes.

For scaling I ask GDI directly. I open the desktop DC and divide DESKTOPVERTRES by VERTRES to get scalingFactor, and I take LOGPIXELSY for bigX. This needs a GetDeviceCaps import, and it probably relies on the existing DeviceCap enum. showResizeButtons is true only for RegionRecording. filename is a capture stamp with ".gif" or ".mp4", depending on AppConfig.output_type. Order matters for the audio check boxes. Their change handlers toggle flags, so I set IsChecked from AppConfig before any Init method reads those flags, and I only set IsInit at the very end, which those handlers probably check. The volume sliders and their labels come from AppConfig, formatted with the invariant culture. I subscribe M_GlobalHook_MouseDown here. The teardown path currently adds the handler a second time instead of removing it, so that has to become an unsubscribe.

For mode dispatch, RegionRecording goes to InitializeRegionRecording and leaves State untouched, so the user still draws the region. The fixed-region modes first set State to Intermediate, because their Init methods move State on to Selected. Fullscreen then calls InitializeFullscreenRecording, and anything else calls InitializeCurrentScreenCapture with startRightAway.

I also need a stoppedWhilePaused field. Stopping from the Paused state should set it, so that joining the segments trims the trailing pause even when there is only one time span. That replaces the old allow_stop_start_recording gate.

Tests should cover several things. The window should construct without throwing in each of the three modes. The filename extension should follow output_type. The check boxes and sliders should match AppConfig after construction, without flipping the stored flags. State should be Selected for the fixed modes and unchanged for region mode. IsInit should be true afterwards, and stoppedWhilePaused should start false.